The observation group classes in FenveLix mix two ways of naming the HL7 version in their HL7Field attributes: some still spell out WelriFen.HL7Version, which no longer fits how the rest of the code names it. Every group class should name it the same way and build cleanly, with unchanged field metadata.

In this class, the OBX property carries HL7Field for v25 at position 40, not repeating and required. The NTE array carries v25 at position 41, repeating and optional. Both name the version as WelriFen.HL7Version.v25. The sibling group classes (OBSERVATION_ORF_R02, OBSERVATION_ORM_O01, OBSERVATION_ORF_R04 and others) are getting the same treatment, so the short HL7Version name is probably meant to resolve through the file's imports. I still need to check that this file has a using that brings HL7Version into scope. In those siblings, the bare DataTypes.AbstractHL7ParseableEntity call in the static constructor becomes fully qualified as WelriFen.DataTypes, which suggests the short DataTypes name would otherwise bind to something else.

I only touch the enum prefix. Positions, repeat flags, required flags and segment names stay exactly as they are. A test should reflect over the OBX and NTE properties and confirm that the v25 attributes still report 40/False/True/"OBX" and 41/True/False/"NTE". It should also confirm that the project compiles with no ambiguous-reference errors.